Several DataExchange source files carry using directives for namespaces they no longer reference, such as stale Common.Models, Helpers or AbstractFactories imports. This clutters the headers, hides each file's real dependencies and produces IDE and analyzer noise. The import lists should contain only what each file actually uses, with no change in behaviour.

This file, an EN13508-related one by its imports, still pulls in TORLATIX.Core.Context and TORLATIX.ValvaRia.DataExchange.Standards.Common.Models, yet probably nothing in its body resolves a type from either namespace. The same kind of leftover turns up across the exchange handlers: Sufrib export handlers, BRAREZA v6 and v8 infrastructure, IsyBau creators, BEFDSS export, DanDas import and Miraculix. They import helpers, models, services and factories that earlier code needed and current code does not. I'll delete only the unused directives and keep every one that is referenced, including aliases like SufribDataType.

The risk is that some directive is needed only by an extension method or by a type that is hard to spot, such as something from Core.Context brought in through LINQ-style calls. So I'll rely on the compiler rather than on searching the text. Every affected project has to build cleanly afterwards with no new errors, and that build is the real check. No behavioural test applies. The existing import and export tests should pass unchanged, which confirms that overload resolution did not shift to a different extension method.